The rate screen's YES button and the settings row (music, sound, next song, quality, weather) give no visual feedback. YES should pulse to draw the player's eye, and the settings keys should dip when pressed, like the keys of a remote. Tests should hold both behaviours in place.

Today the rate test boots "rate", taps "yes", and checks the stored NagTime and the logged store URL. The music test only checks how the label cycles from 80% to 100% to OFF, and the mute pref. Neither test looks at how the buttons move. The host scenes are getting a pulse on "yes" and a press effect on each settings key, so these tests should pin down what the player actually sees.

For YES, I check right after Boot, before any tap, that its localScale.x is above 1.1f. This shows the pulse is already running with no input. For music, I check after a tap and its 0.1 s wait that the button's world y is below -1.55f. The button is placed at garage plus -1.5 in y, so it is probably only below that bound while it is dipped. The dip has to last through the wait, and I keep the bounds loose so frame timing does not break the test. The existing label and pref assertions stay as they are.